After the main menu is left and opened again, the previous menu instance still reacts to store purchase and initialization events, so a purchase can touch a destroyed menu. Also, returning to the menu after a category launched a level directly wrongly reopens that category. Both should behave cleanly.

MainMenu attaches OnPurchaseSuccess and OnStoreInitialized to the IAPManager static events, but its OnDestroy is empty. Static events outlive the scene, so each reload leaves behind a handler bound to a destroyed menu. The next purchase then reaches an object whose RemoveAds reference is gone. I will detach both handlers in OnDestroy, the counterpart to where they are attached. Whether that attachment happens in Start or OnEnable still needs a check. If it is OnEnable, OnDisable would be the matching place to detach. The test should load the menu, buy, reload the menu, and buy again. It should confirm that RemoveAds ends up inactive and that the old handler does not fire.

Separately, g_selectedMenuCategory is static so the menu can return to the last category. When a category launches its launchLevel directly, the selection stays set. Coming back then reopens a category whose levels were never listed. I clear it right after reading launchLevel and its index, and I update the class summary to say this.